In the nearest-slice search over a tile's images, the pattern variable for the DICOM image source is named `bag`. That name misleads anyone reading the distance calculation. It should carry a name that says what the object is, so the code stays easy to follow, and the behaviour must not change.

The loop walks `tile.Images`, keeps each image whose `ImageSource` is a `ViewerDicomSource` with a matching `FrameOfReferenceUid`, and, when `Dicom3DInfo.HasPositions` holds, takes the absolute dot product of the cursor offset from `IPP` with `NrmIOP` as the distance to the plane. It then compares that distance against `minDist`. The pattern variable holding the cast source is called `bag`. The name suggests a property bag or loose collection rather than the typed DICOM source it is, so the plane-distance expression is harder to read than it needs to be.

I rename it to `source`, which matches the type and the property it comes from. The rename has to cover every use inside the pattern scope: the frame-of-reference check, the `HasPositions` test, and both `Dicom3DInfo` reads in the distance. I should check that nothing else in this scope is already called `source`, because a clash would stop the code compiling. This is purely a naming change, so it needs no new test. Any existing tests of nearest-slice selection should still pass unchanged.